Saving a product in the admin edit page wipes out data. Any save sets the product's Discount back to 100 and its SellNum back to 0, whatever was stored. Editing a product's description can therefore erase its sales count and discount. Saving should keep the Discount and SellNum the product already had.

A second problem: when a product is marked as a special offer but no start or end time is given, the page shows the "please choose the special offer time" alert and then carries on saving anyway. It should stop after the alert.

Right now the save handler builds the product object from the form fields. For Discount and SellNum it writes fixed values, 100 and 0, because neither field is on the form. RelatingProducts is also forced to empty. The load path, run on the first request from the data row, already keeps smallpicpath and bigpicpath in ViewState so postbacks can reuse them. The same gap exists for discount and sellnum: the page has nowhere to carry them between load and save, so it falls back to constants.

I'll follow the picture-path pattern. On the initial load I'll store dr["SellNum"] and dr["Discount"] in ViewState as strings. On save I'll read them back through ChangeStrToInt and ChangeStrToDecimal. Another option is to re-query the product inside the save handler, but that adds a database round trip, and ViewState is already how this page carries hidden state. RelatingProducts stays reset to empty for now, and I'll update the comment to say so. One edge case: if the save path ever runs without the load having filled ViewState, for example when adding a new product through the same handler, ToString() on a null entry would throw. I need to check whether that path is only reached when editing.

In the special-offer branch, the check on the combined length of txtStartTime and txtEndTime calls Alert but falls through. The rest of the handler probably goes on to persist the product. Adding a return right after the alert stops the save.

Tests should check two things. Editing a product with a nonzero SellNum and a non-100 Discount must keep both values after saving. A special offer with both time fields empty must show the alert and leave the record unchanged.